The SharePoint authorization HTTP module no longer builds against the current RTSS client library. The library's evaluation-context section names now use ordinary .NET casing (for example EvaluationContext.Section.Resource and EvaluationContext.Section.Action), but the module still uses the old all-caps names. The module should compile and behave exactly as before. It should register its resource and action attribute handlers and read the resource-id and action-id attributes under the renamed sections, so SharePoint requests keep being authorized with the same decisions. No behavioural change is wanted.

Today the module refers to the context sections by their upper-case names in several places. The constructor registers a ResourceAttributeHandler under EvaluationContext.Section.RESOURCE and an ActionAttributeHandler under EvaluationContext.Section.ACTION. The resource handler reads the request URL from the resource-id attribute under RESOURCE. The action handler reads the HTTP verb from action-id under ACTION, reads resource-id again under RESOURCE to look for pages such as _layouts/Upload.aspx, and on a display form reads action-id once more to check for "POST". Each read takes element zero of what GetAttributeValues returns, and all but the display-form read first cast it to an object array.

The library this module consumes has been reworked, and its Section enum members now use Pascal case. The old identifiers no longer exist, so every one of these references fails to compile. The fix is to switch each one to Section.Resource or Section.Action. The attribute URNs, the array indexing, the ToLowerInvariant call on the resource, and the "POST" comparison all stay as they are. Only the enum member names change, so the values passed to the library mean the same thing.

I could ask the library to keep the old upper-case members as aliases so that consumers like this one don't have to move. That would leave two spellings for the same section indefinitely and blur which one is canonical. This module is part of the same code base and has only a few references, so updating it directly is cheaper and keeps everything on one convention. I also keep the handler registration in the constructor, right after the AuthorizationClient is created, so the handlers are in place before AddFilteredItems runs, as they are today.

There is probably no practical automated test for the module itself, because it depends on SPContext and HttpContext.Current. The first check is simply that the module builds against the new library. After that, a manual run on a SharePoint site should confirm three things: uploads are still treated as uploads, display-form POSTs are still mapped to DELETE, and both attribute handlers are still invoked for their sections. On the library side, the new client tests exercising IsAccessAllowed and GetEntitlements are where section handling is pinned down. Other callers that use the old names probably still need a look.